A vehicle that has just been checked in as "Recibido" does not count as occupying its patio bay. Because of this, a second vehicle can be checked into the same bay. A bay should count as busy from the moment a car is received there until its order is "Terminado".

The check-in handler loads the active bay by `BayName`. It then asks `RestaurantOrders` whether any order on that `TableId` is in "En inventario", "Asignado" or "En lavado", and only those statuses make it refuse with the "Ese puesto ya tiene un vehículo en proceso." warning. "Recibido" is missing from that list, and the comment says on purpose that a Recibido order does not block. But a received car is physically standing in the bay. So the first state of an order leaves the bay free for another check-in, and two vehicles end up on one puesto.

The fix is to add "Recibido" to the busy statuses and keep "Terminado" as the only state that frees the bay. I'll also fix the comment so it says four states and that only a Terminado order does not block. I won't rewrite the check as "status is not Terminado", because any other or future status would then silently block bays. An explicit list keeps that choice visible.

A test should check two things. Checking into a bay that has a "Recibido" order must return the warning and create no second order. A bay whose only order is "Terminado" must still accept a new check-in. Other places that compute bay availability, such as the page's listing of free bays, probably use the same status set and still need a look so they stay consistent.